The application selection dialog only records which online applications the user ticked. Confirming with OK does not log anything in or out, so every caller has to remember to apply the choice itself. Confirming with OK should log ticked applications in and unticked ones out.

Today the dialog sets the ListBox's ItemsSource to the given applications and makes the main form its owner. It returns whether ShowDialog came back true. The ticks land directly in the selection objects, but nothing acts on them. The model already offers ApplicationLoginLogout, which takes the selections, and the `model` reference is in scope here. So the dialog can apply the result itself once the user confirms, rather than leaving that step to each caller.

I'll keep the boolean return. If the dialog is not confirmed, I return false without touching the model. On OK, I pass the same applications list to ApplicationLoginLogout and then return true. Applying the result inside the dialog keeps the OK-means-apply rule in one place. I also update the class summary to say this.

Callers that currently run login/logout after a true result still need a look, so they don't do it a second time. A test should pin down three things: OK calls ApplicationLoginLogout exactly once with the same list, cancel never calls it, and the return values stay true and false respectively.